When a record's contact info, notes, headline or category contains special characters such as ampersands, angle brackets or quotes, the text generated for the record comes out malformed or garbled, because those values are inserted exactly as the user typed them. These free-text fields should be escaped in the output so it stays well-formed and the user's text displays exactly as entered, whatever characters it contains.

The class builds its output, rValor, by concatenating fragments read from StringTable with the record's own fields. Each text field is only written when it is not String.Empty, and it is placed between an opening fragment and a closing one (for ContactInfo and Notes in the first builder, the closing part also carries uniqueSuffix). The field values go in raw. Since the surrounding fragments probably form markup, a stray "<" or "&" in user text breaks the structure or gets read as part of it instead of as literal text.

The cause is the missing escaping on user-entered values, not the fragments themselves, so the fix belongs at the points where those values are concatenated. MainForm.EncodeSpecialCharacters already exists for this, and reusing it keeps the escaping rules the same as elsewhere in the application, rather than writing a local replace chain that could drift. I'll wrap ContactInfo and Notes in the first builder, and Headline, ContactInfo and Category in the second. The Details branch and any other text field written nearby still need a look to make sure they get the same treatment. Numeric and date values such as Priority and OccurredAt don't need it. uniqueSuffix is probably generated internally, so I'm leaving it as it is.

Two edge cases matter. Empty strings are still skipped by the existing checks, so nothing changes for them. A value that already holds encoded entities would be encoded twice, so I should confirm that the callers store plain text. A test should set each of these fields to text containing &, <, > and quotes, then check that the generated output parses and that the displayed text reads back exactly as typed.